When an attribute is renamed with a null name and a valid id, the command's constructor crashes with a NullReferenceException. It should reject the name with the same ArgumentOutOfRangeException and message it already uses for blank or over-long names. Callers then get one predictable validation error for every bad name.

The constructor validates the id first and throws ArgumentOutOfRangeException if the id is bad. It then checks the name with `name.Length > 50 || String.IsNullOrWhiteSpace(name)`. Because Length is read first, a null name dereferences null before the whitespace check ever runs. The comment above the condition even records this. The fix is to swap the operands so that String.IsNullOrWhiteSpace(name) short-circuits, and Length is read only for a non-null string. I prefer this to adding a separate null check that throws ArgumentNullException, because callers would then see a different exception type. I also rewrite the comment so it describes the new behaviour.

The id check still comes first, so a bad id plus a null name keeps failing on the id. The other name checks in these Commands and Queries classes have the same condition and are being reordered the same way. A test should pin down that a null name with a valid id now throws ArgumentOutOfRangeException. It should also check that a name of exactly 50 characters passes, 51 fails, and a whitespace-only name fails.